Under Mono, when the point image dialog (or the other event dialogs and the event chooser) is dismissed by going back to the chooser or by adding an event, the owner window stays disabled and the application can't be used. Dismissing should return control to the owner while keeping the dialog instance for reuse.

The point image dialog is shown with ShowDialog. Today both the back-to-chooser button and the add path end it with Hide(). That ends ShowDialog on .NET, but under Mono it leaves the owner window disabled. On a form shown with ShowDialog, Close() only hides it, so it does the same job: the instance survives, and so does anything the dialog keeps, such as curPointImageEvent. Mono, too, re-enables the owner after Close. So I swap Hide for Close in both places and rewrite the comment to say why Close is still reuse-safe and why Hide isn't used. A FormClosing handler that cancels could block this now, so I should check for one.

The same swap is needed in the EventChooser (HideMe and Quit), LoadTextDialog, TextHilightDialog and LoadURLDialog, so every dialog behaves the same. Order matters: in the back button, Close comes before ShowEventChooser is raised, so the chooser opens with this dialog already gone. A test under Mono should pin down that the owner is enabled after each dismissal path and that the instance can be shown again.